A behavior attached to a grid-like control stops responding to cell changes once the control is unloaded and later loaded again, for example when switching tabs or re-templating. Cell-change handling should keep working after the control comes back into the visual tree.

Right now OnAttached subscribes CellChanged and Unloaded, and OnUnloaded simply calls OnDetaching. That runs base.OnDetaching and drops both the CellChanged and the Unloaded subscriptions, even though the behavior is still attached. When the control is loaded again, nothing re-subscribes, so OnCellChanged never fires again. Calling the detach hook by hand on Unloaded also misuses the lifecycle, because the framework probably calls OnDetaching itself later.

My fix is to have OnUnloaded unhook only CellChanged and to add a Loaded handler that resubscribes. Loaded fires for the first load as well as after OnAttached has already subscribed, so the handler removes before it adds to avoid double registration. Loaded and Unloaded stay hooked for the behavior's lifetime, and OnDetaching also unhooks Loaded. A test should unload and reload the control and check that a cell change invokes the handler exactly once.